When I open the bilan of an ATM remittance slip that carries payment slips ("B" pieces) instead of titled invoices, the invoice list comes up empty and the totals show nothing. Only invoices linked directly to "F" pieces appear. A payment slip stands for a set of invoices whose payments it holds, so the bilan should list those invoices too, with their number, amount, paid and remaining figures in the totals. Without this, the bilan can't be used to check what a slip of payment slips actually remits to the organisme.

Today `LoadBordereauAtm` picks invoices whose `IdFacture` appears in a `BilanCvo` row tied to the ATM slip by `IdBordereauAtm`, and `LoadFactures` on the slip object just calls it. That works for "F" pieces, which carry an `IdFacture`. "B" pieces keep `IdFacture` NULL: they stand for a payment slip, not a single invoice. So a remittance made only of payment slips yields an empty invoice list in the bilan.

The link I need already exists. A `BilanCvo` "B" piece can point to its payment slip through `IdBordereau`, and an invoice points to the payment slip holding its payment through `Facture.IdBordereau`. I'll widen the WHERE clause with a second membership test: an invoice qualifies if its `IdFacture` is among the slip's pieces, or its `IdBordereau` is among the slip's pieces' `IdBordereau`. I considered filling `IdFacture` on "B" pieces instead, but one column can't hold the many invoices one payment slip covers, so the chain through the payment slip is the right one. A UNION would also work, but two IN tests joined by OR keep the shared `Requete` and the existing `ORDER BY f.Annee, f.NumeroOrdre` untouched. They also never duplicate a row, even if one invoice is reached both directly and through its slip.

For NULLs: "F" pieces have `IdBordereau` NULL, and older "B" pieces may too, like the fixture's slip of last year. A NULL in the subquery never matches, so it adds nothing. Invoices with no `IdBordereau`, such as the titled invoice 50, are matched only through the first test, as before. I'll also update the doc comments on `LoadBordereauAtm` and `LoadFactures` so they mention payment slips. The bilan form itself probably needs no change, since it only displays whatever collection it gets, but I'll still look at how `DetailLot` builds its totals.

The test fixture needs real payment slips behind its "B" pieces. I'll add two `Bordereau` rows, 61 and 62, and two COT invoices for the same tiers: 51 on slip 61 with 54 total and 54 paid, and 52 on slip 62 with 36 total and 30 paid. The existing "B" pieces 1 and 2 get `IdBordereau` 61 and 62. Every other piece gets NULL, including the old slip 4, which checks that NULL links stay inert. The setup deletes must now also clear invoices 50 to 52 and bordereaux 61 and 62 so runs start clean. The `Facture` and `BilanCvo` inserts need the extra column in their lists.

In the existing test the remittance holds two slips, and I'll open its bilan via `Btn_Bilan`. I'll capture the `LibelleNumeroOrdre` cells of `dGrid_Factures` and the `lblTotaux` text, then close the form. The expected result is 000021 then 000022 in that order, followed by "Nb factures : 2 - Total : 90,00 - Payé : 84,00 - Reste à payer : 6,00". The order pins the sort, the count pins the absence of duplicates and of stray invoices like 50, and the amounts pin that paid and remaining are summed across both slips.

I'll check this before validation, within the same test flow, so the bilan reflects the slip's contents and not any later state change.